The view model wrapping this entity exposes most of its fields but not MakerReferenceNumber or VesselInventoryName, so screens cannot bind to them, edit them, or have edits marked the record dirty. Both should be bindable, editable, and tracked like the existing properties.

Today this view model surfaces the entity's fields through wrapper properties next to ones like RequestedQuantity, but MakerReferenceNumber and VesselInventoryName have no wrapper. A view binding to them gets nothing, and any change made directly on Entity never calls AddConditionalIsDirty or raises change notification. I'll add two string properties in the same style as the other entity-backed wrappers elsewhere in this namespace (PjbId, VesId and so on). The getter returns null when Entity is null. The setter does nothing without an entity. It writes and marks dirty only when the value differs by object.Equals, and it raises RaisePropertyChanged whenever an entity exists. I'm not using the backing-field pattern that some neighbouring view models use, because that would hold state apart from the entity and never flag the record dirty.

I assume the entity already carries both properties; that still needs checking, along with any XAML that should bind to them. Tests should check three things. Setting an identical value leaves the dirty state unchanged, a different value updates Entity and marks it dirty, and a null Entity yields null without throwing.